The device identification service model still imports the XML serialization namespace, device-XML statics, and aliases that point at types which have moved, such as IArgument, now under HMI.Core instead of HMI.Core.Utils. It should compile cleanly against the reorganized namespaces, with no leftover dependencies.

Right now this service model file pulls in HMI.Organization.XMLSerialization, does a static import of DeviceXML, and defines aliases for TypedArgument, IArgument (pointing at HMI.Core.Utils.IArgument) and VendorExtensionString. IArgument has moved to HMI.Core, so the old alias target is stale. The other aliases and the XML serialization imports appear to be leftovers that the file no longer needs. The same cleanup is happening in the reporting, licensing and identification contracts, which all now alias IArgument to HMI.Core.IArgument. I'll do the same here rather than dropping the alias, because keeping the alias matches those contracts; HMI.Core is not imported here, it is an enclosing namespace of this file.

I'm removing TypedArgument, but HMI.Base.Communication stays imported. Any TypedArgument usage should still resolve through that namespace unless some other imported namespace also declares the name. That needs a check. I also need to confirm that nothing in the file uses DeviceXML members unqualified, or VendorExtensionString by its short name. The real test is a clean build of the project, with no ambiguous-reference errors.